Once a user signs in on Android, the device's push token never reaches the server. Callout notifications therefore can't be delivered to that device. After sign-in, when the main screen with the call list and profile tabs comes up, the app should register for remote notifications.

Today the main view's setup wires the view pager to the tab layout and sets the two tab titles, CallListString and ProfileString. Nothing on this signed-in path asks the push service to register. Registration needs an authenticated user, so it has to happen after sign-in, and the main screen being created is the first point where that is true. There is already a cross-platform abstraction, IPushNotificationService, with RegisterAppForRemoteNotification. On Android this probably leads to RegistrationIntentService sending the token to the server. I resolve it through Mvx.Resolve rather than calling the Android service directly, so the view keeps going through the core abstraction. That means adding the MvvmCross and PlatformAbstractions usings.

Edge case: the main screen can be created again, for example on a restart or a configuration change. Registration then runs more than once, so the registration path should probably tolerate being repeated. I still need to check that it does.

A test should go through the real app flow of activation, sign-in and the main screen. It should check that the server receives the device token once sign-in completes. The Android app tests are being reorganised around user-level jobs, which is a natural place for that check.